The daily reward credits the player as soon as the popup opens, before Collect is tapped. Leaving or restarting without collecting still keeps the credits. Credits should be granted only when the reward is actually collected, and should persist across a restart.

Right now ShowDailyRewardPopup picks today's button and immediately adds RewardToGive to the "Credits" pref, then saves. CollectDailyReward only bumps CollectedRewards and records the date. So opening the popup is enough to get paid. The fix is to move the credit grant into CollectDailyReward, alongside the other prefs, and call PlayerPrefs.Save there so everything is written together. Keeping the grant in the popup and trying to undo it on dismiss would be fragile, because quitting the app never passes through a dismiss path.

Doubling adds the amount a second time, so the doubled path probably still ends up at twice the value. I still need to check how it routes through CollectDailyReward. The test should check several things: credits stay at 0 after the popup shows and after navigating away with "load 1"; they become 50 on Collect; and after Host.Start they stay 50 and the popup does not return. Other tests that expected credits on open need their numbers adjusted.